Applying a temper card whose temper the character already has does nothing, yet the card is still used up. It should be kept when it has no effect. The temper item list also drops the wrong entries when any card's count reaches zero.

Right now, after `item.UseTemperCard(UIAbilityMenu.current)` returns, the code calls `UpdateItemAmount(itemId, -1)` whatever `useSuccess` says. A card that changes nothing is therefore still spent. The cleanup loop after it walks every temper item in the current data. Whenever any entry has `amount <= 0`, it destroys `temp` and removes `temperitem`. That condition has nothing to do with the card just used, and it can fire more than once in a single pass. It also leaves `itemIds` out of step with `items`.

I'll decrement only when `useSuccess` is true. Then I'll check whether the current data still holds any temper item with a matching `hashId` and a positive amount. Only if none is left do I destroy the row, remove it from `items`, and remove the same index from `itemIds` using `selected`. The test should give the character a card of the temper it already has, confirm it, and assert that the temper stays 1 and the item count stays 1.